frmMain only builds when every one of its partial pieces is in the project. If the piece that holds the other parts' screens is left out, the build breaks. The main form then loses the expiry-date and online-alert settings readers, the shortcut-menu toggle and the Log Off button. Its calls to the age check and online data load no longer resolve. We want the core of frmMain to compile and run on its own, with exit confirmation, the shortcut panel and log off still working. When the extra piece is present, the age check and online data should still run as before.

frmMain is split across several partial files. The core file has the FormClosing handler, which asks for confirmation before exit, plus the config readers for USE_WAREHOUSE_NEW_VERSION and the child-form housekeeping. Other pieces are kept in a different partial file next to the "Check Expire Function" region. These are GetStartExpDate, IsDisplayAlert_Online, GetEndExpDate and two handlers: tsmi_ShortcutMenu_Click, which toggles ToolStripContainer_main, and btnLogOff_Click, which hides and closes the form. The core file also calls getCheckAge and getOnlineData, and their bodies live in frmMain.4.vb with the other parts' screens. When that piece is dropped from a build, all of these disappear together and the core no longer compiles.

The fix has two halves. First, I move the three settings readers and the two ToolStripContainer regions into the core file unchanged, and delete them from the piece where they sit now. They belong to the main form itself: the menu and button are designer controls wired with Handles, and the expiry check code probably reads the start and end dates. So they must exist in every build. Second, I declare getCheckAge and getOnlineData as partial methods in the core file, as empty Partial Private Subs. When frmMain.4.vb supplies the implementation, the calls run it. When it is absent, the compiler drops the calls entirely. I prefer this to wrapping the calls in #If blocks, because it needs no build constants kept in sync. I also prefer it to stub methods that the full build would have to delete. The other piece must declare them as Private Sub with no parameters and no Partial keyword. I still need to confirm that frmMain.4.vb matches that signature, since a Function or a parameter list would not bind.

While in FormClosing, I change the W_Function constructor argument from enmChkException.Yes to enmChkException.Chk. The member this call needs is Chk. Yes is probably not a member of the W_Function this project compiles against, and that is worth checking. The rest of the closing logic stays as it is: CHK_EXCEPTION_ERROR, the Thai confirmation prompt and e.Cancel.

The moved code keeps its behaviour, including its uneven error handling. GetStartExpDate and IsDisplayAlert_Online show a message and fall back to "" or False. The Boolean conversion in IsDisplayAlert_Online sits inside the inner Try, so a value that can't convert also ends as False. GetEndExpDate rethrows to the caller and returns "" when EXPIRE_DATE_END has no row, using only row 0 if there are several. I am only relocating these, so I won't change any of that. The shortcut panel still only comes back through tsmi_ShortcutMenu, since screen handlers set it invisible. Log off still sets Visible to False before Close, so FormClosing and its confirmation still run.

Other parts move with this. A login form now opens frmMain and closes itself when frmMain closes, so ending the program depends on btnLogOff's Close reaching FormClosed. A shared popup base is arriving for the master popups. I don't need to touch either here, but it is good that log off ends at Close rather than Application.Exit.

For testing, I want one build that includes frmMain.4.vb and one that leaves it out. Both should compile. In the full build, getCheckAge and getOnlineData should still run at the same point. In the reduced build, the form should load without them. In both, the shortcut menu item should toggle the panel and Log Off should raise the exit confirmation. A test should also pin down that GetEndExpDate returns "" with no config row, and that IsDisplayAlert_Online returns False for a non-Boolean value.